When the pin pad reports a card payment that ValnoLia POS never recorded, the warning shows the amount with three decimal places, so 12.5 appears as "$12.500". Cashiers compare this figure with the terminal receipt to recreate the transaction, and a third decimal looks wrong for dollars. The warning should show a normal two-decimal dollar amount, such as "$12.50", with the rest of the message unchanged.

The amount in the warning comes from PinPad.CashRegisterAmount. It is turned into a string with the "C3" currency format under a specific en-US culture, which gives a dollar sign, thousands separators and three decimals. That string then fills placeholder {0:0.00} in the message template. Because the argument is already a string, the "0.00" specifier does nothing, so the three-decimal text passes straight through. The fix is to change the precision to "C2". I am not relying on the template's "0.00" with the raw amount instead: that would drop the dollar sign and would format with whatever the current culture is, while the explicit en-US culture keeps the output the same on every machine. The comment above the call describes the format and its example, so it needs to say two decimals and "$12.50".

One edge case is an amount with a non-zero third decimal. "C2" rounds it, so the shown value could differ from the stored one by a fraction of a cent. Card amounts are probably whole cents, but that is worth confirming. The card suffix and the application name placeholders stay as they are. A test should check that an amount of 12.5 gives "$12.50" in the message, and that a larger amount keeps its thousands separator, for example "$1,234.50".